Code in the MPWorkerContractV2Entity class calls isAnyMappedDataSourceFieldSet_DS1, _DS2 and _DS3 with only the entity record. Today each of these exists only as a protected virtual method that takes the entity, a disabled-config-key string and a useDefaultDisabledConfigKey flag, so those one-argument calls have no matching overload and probably fail to compile. Those calls need to resolve, behaving as if the optional parameters held their defaults, so the project builds again. The same gap appears to exist on MPTransactionSetupEntity's DS1 method.

For each of its three data sources, the entity class has a protected virtual isAnyMappedDataSourceFieldSet_DSn that takes the MPWorkerContractV2Entity record, a string disabledConfigKey, and a bool useDefaultDisabledConfigKey. Each carries OptionalParameterGeneratedMethodAttribute and is hidden from the editor. That suggests it is meant to be called as if the trailing parameters were optional, but C# has no overload that takes only the entity, so a call that passes just the record has nothing to bind to.

I plan to add a protected, non-virtual overload for each of DS1, DS2 and DS3 that takes only the entity and forwards to the full method with default(string) and true. I am choosing explicit overloads over putting C# default values on the existing signatures. Changing those signatures would touch every override and every existing caller. A forwarding overload keeps the virtual method as the single point to override, so subclass overrides still take effect through the short form.

The forwarded values must match the intended defaults. The MPTransactionSetupEntity signature marks useDefaultDisabledConfigKey with DefaultParameterValue(true), which supports passing true. For the config key I pass a null string, and I should check that the three-argument body treats null the same as an omitted key. MPTransactionSetupEntity needs the same DS1 overload. The other files in this round qualify type names such as HcmGoal, HcmJob and HRMCourseAttendee with global::, and one moves FormDataSourceEventType from Dynamics.AX.Application to Microsoft.Dynamics.Ax.Xpp, which looks like a separate name-resolution fix.

A test should show that the one-argument call returns the same result as calling the full method with a null key and true, for each data source. It should also show that a subclass override of the virtual method is still reached.